When looking up a table in a view definition, or the alias it is given, a name that merely ends with the searched table name is taken as a match. For example, a search for INV also hits OINV. Separately, when a table is followed directly by a keyword such as INNER, LEFT, ON, GROUP or ORDER, that keyword comes back as the table's alias. Both give wrong results for generated SQL. Only the exact table name, with or without an owner prefix, should match, and those keywords should mean "no alias".

Both the alias lookup and the table-presence check build a pattern from a run of identifier characters, then an optional dot, then the escaped table name. Because the dot is optional on its own while the character run is not tied to it, the run can eat the front of a longer identifier. The whitespace or comma boundary before the run then sits in front of something like OINV, and the pattern still reports a match for INV. That is the cause of the false hits. I will group the owner characters and the dot together and make the group as a whole optional. A prefix then only counts when it ends in a dot, and an unqualified name has to start right after the boundary. I will make the same fix in both patterns so the lookup and the check agree.

For the alias, the word captured after the table is already tested against keywords that mean no alias, such as WHERE and UNION. Today the comment says on purpose that ON and GROUP are returned as the alias, but that is plainly wrong for queries like "FROM OINV INNER JOIN …" or "FROM OINV ORDER BY …". I will add INNER, LEFT, ON, GROUP and ORDER to the cases that yield an empty alias and drop that comment sentence. RIGHT, FULL and similar words probably deserve the same treatment, but I am keeping to the ones named.

Tests should show the following. A search for INV no longer matches OINV. Both dbo.OINV and a bare OINV still match. A table at end of input or before a comma still works. A real alias like "OINV T0" is still returned. Each of the new keywords directly after the table gives an empty alias.